This file defining Flows.SMSScreenAction still carries using directives for namespaces it no longer references, among them ServiceStudio.Eventing, ServiceStudio.Functional, ServiceStudio.ExpressionParser.Model and ServiceStudio.Model.Attributes. Drop them so the header lists only real dependencies. This cuts noise and makes actual coupling easier to see.

The header imports ServiceStudio.Eventing, ServiceStudio.Functional and ServiceStudio.ExpressionParser.Model at file level. It also has a using for ServiceStudio.Model.Attributes inside the ServiceStudio.Model namespace block. I believe nothing in this part of the SMSScreenAction partial resolves a type through them. Before deleting each one I still need to confirm that no type name, attribute or extension method in the rest of the file comes from that namespace. Extension methods are the easy case to miss, since they show up in no explicit type name. Attributes resolve through the Attribute suffix, which also needs a check.

I keep the aliases, TimerTaskRelease, OptimizedQueryRecords and OrderByStatement, and the PluginAPI, Model, BridaNia and System usings. This is part of a wider sweep over related model files, so I touch only imports here and change no behaviour. The build is the test. The project must compile with no new errors, and with no ambiguity errors, which can appear or vanish when imports change.